When a hero is received from a server reply (for example after a purchase or reward), its equipment is lost. The reply lists equipment per slot, and the slot names are read, but the hero is then initialized with an empty equipment map. Heroes created this way show no equipped items, upgrade levels or wing stats until some later full reload. The hero built from the reply should carry the equipment the server sent, including product, upgrade level and wing speed, HP and damage values.

Right now the loop over the equipment section turns each key into a HeroEquipSlotType with Enum.Parse on the upper-cased name and then does nothing with it. The dictionary that later goes to heroObject.Init stays empty, as the existing comment says. So the slot parsing is wasted, and the freshly created hero ends up with no equipment at all.

I want each slot's value read as a Dictionary<string, object> and a HeroEquipmentObject built from it, then added to the map under the parsed slot key. The fields I can see are PID, UP_LV, SPEED, HP and DAMAGE. PID is looked up in HeroTable.instance.heroEquipmentProductTables and maps to heroEquipmentProductTable. The others map to upgradeLevel, wingSpeedBase, wingHpBase and wingDamageBase. Each field is read only when its key is present, so a missing field keeps the object's default. A slot whose value is not a dictionary is skipped rather than added as an empty object.

There are edge cases to check. The product lookup uses the indexer, so an unknown PID may throw rather than return null, depending on that table's type; that still needs a look. Using dictionary.Add means a repeated slot key would throw, but the keys come from a dictionary and should map to distinct enum values. I'll update the comment above Init to say the map now comes from the reply. A test should feed a reply with, say, a wing slot holding all five fields and check that the hero's equipment for that slot has the matching product table, upgrade level and wing values. It should also check that a slot missing optional fields keeps the defaults.